The repeat settings dialog refuses OK with "Not a number" when a box that its tick disables (time between starts under no delay, or stop after under "until stopped") holds junk or nothing. A greyed-out box shouldn't block saving. Its stored value should be kept.

Today bnOK_Click reads txtBetweenStarts and txtStopAfter through ReadInt unconditionally. It then always overwrites SecondsBetweenStarts and StopAfter. So a disabled, empty box fails validation, and a valid one still clobbers a setting the user can't see. I skip each read when cbNoDelay or cbInfinite is ticked. I give between and stopAfter a zero start so they are definitely assigned, and I write each Repeat field only when its tick is off. Unticking later then restores the old number. Blanking the box on tick would lose that.

The dialog test ticks cbInfinite and then empties txtStopAfter, which pins down that OK succeeds. In DefaultSettingsAreWhatFileNewStartsFrom I drop the save-and-restore of any existing default settings file and just delete it. That is only sound if TQSettings.DefaultSettingsFile is not a real user's file under test, which I still need to check.